The revenue evaluation in the statistics view has no test today, although it is one of the figures people read and export most. Coverage is wanted that pins down how it adds up: for each course it should total the invoice amounts of that course's participants and leave out entries that have been voided. The Excel export should show that total next to the course name. Without this, a wrong sum could ship unnoticed.

The statistics tests already have a pattern for checking an evaluation. They open the view through Statistik(), export it with Export(statistik, labelName), and inspect the resulting rows. The revenue evaluation is exported through the label lblExportUmsatzNachExcel. It draws on financial data that CashLoaders.Instance().loadCashTermine loads for a date range. So the test has to seed that data and then trigger the loader itself. It should not rely on whatever the view happens to load. I use the final true argument of that call as the existing loader takes it; what it controls still needs a look.

The test needs the full chain that links a cash entry to a course. I create a tblKursTimelineMainEntry with a distinct name, "Bauchtanz Nord". I create a tblTeilnehmer and a tblTarifeTeilnehmer that points to both of them. Then I add three tblCashTermine dated today: 120 and 80 that are not voided, and 50 with entwertet set. The loader's window runs one month before and after today, so all three fall inside it. The only reason the 50 drops out is therefore the voided flag, which is the exclusion I want to prove.

The expected total is 200. The assertion finds the single exported row that contains the course name. It reads the cell right after the name and converts it to decimal, so the test does not depend on the column count or on the position of any other columns.